The installer UI code has confusing names. The field behind FinishState is misspelled as "_finishSatate". The method that launches the installed application keeps its path in a variable named after image conversion, which it has nothing to do with, and it assigns the started process to a local it never uses. Please clean these up so the code reads clearly. Behaviour must not change.

The backing field for FinishState is spelled _finishSatate. It is set to Install.TheInstallationIsComplete in the constructor and is read and written only through the FinishState property. In the launch routine, GetApplicationPath("App Path") returns a path that is stored in zzImagesConversionPath. The code checks it with IsNullOrWhiteSpace and File.Exists, then passes it to Process.Start and stores the result in proc, which nothing reads. The name probably comes from an earlier project, and it misleads anyone reading the code.

I'll rename the field to _finishState and update the constructor assignment and both property accessors. Because the field is private, FinishState keeps its public shape and callers are unaffected, though I still want to search the file for any other reference to the old spelling. The path variable becomes applicationPath. I'll drop the unused proc local and call Process.Start directly, since its return value was never used. The conditions and the early return stay exactly as they are, so the work is purely cosmetic. It needs no new test beyond confirming that the project builds and that the finish screen and app launch behave as before.